The grid's design-time tooling is missing several things it needs. It cannot tell an object to rebuild the xml that describes it to the client after a layout edit. There is no copy-and-paste behavior to offer. A separate assembly also cannot mark itself as a source of extra behaviors and editor providers for the grid designers to list beside the grid's own. Designers need all three to edit grids fully.

Today the grid keeps its client xml through XPathDataNavigable. The only way to rebuild it is inside the grid, through ResetXmlDueToColumnChanges. A designer that changes columns or behaviors has no general contract to call. I want a small public interface with a single Reset method. WebDataGrid will implement it explicitly and pass the call to ResetXmlDueToColumnChanges. I prefer this to making that method public, because other objects that hold xml can adopt the same contract. Behaviors are GridBehavior subclasses that name themselves, as ColumnFixing does. The new clipboard behavior follows the same pattern: it overrides Name to return "Clipboard" and carries no state of its own. It depends on activation, selection and editing, and the designer, not the class, turns those on alongside it.

For third-party contributions I want an assembly-level marker attribute. It is sealed and limited to AttributeTargets.Assembly, so the designers can scan loaded assemblies for it. I still need to check how the designers scan and how they use the new ElementType and BandLevelSupport attributes. Tests should confirm three things: the behavior's Name, that resetting through the interface on a WebDataGrid clears its xml, and that the attribute can only be applied to an assembly.